When the first column is removed while it is selected, the selector moves on, but the status tabs still show the removed deck instead of the next one. Asking the column selector to remove a column number it does not hold wrongly removes its first column, and with no columns it throws. Removing an unknown number should change nothing, and removing the selected first column should bring the next deck into view.

In RemoveColumn, found starts at 0 and the loop only overwrites it on a match. A number that matches nothing therefore looks the same as a match at index 0. When columns is empty, indexing columns[found] throws. I start found at -1 and return straight away when nothing matches. That catches both the empty and the unknown case before any index is used, and I drop the old comment that relied on the later check.

The second fault is in the found == 0 branch, which calls SelectIndex(0). The selected index is probably already 0, so the change handling probably never runs, and the tabs keep the removed deck. Setting SelectedIndex to null just before that call forces the handling to run. I prefer this to firing the handler by hand, because selection changes keep one path. The test adds two columns, selects the first, and removes it. It then checks that the selector reads "2" and that the main tab holds the second column's count source. Finally it calls RemoveColumn(-1) and checks that the selector still reads "2".